When a player returns after a long pause, the welcome popup's steal report says how many customers were stolen, but it does not show who stole them. The report should list each rival that attacked, by name, so the player can tell who took their customers.

This binding code already wires the welcome popup's StealReport, its AttackPanel and the CustomersStolenText, so the count of stolen customers can be shown. Nothing here gives the popup a place to put per-attacker rows, and nothing gives it a row template. I'm adding a PlayerContainer found under StealReport and a PlayerRowPrefab taken from the popup prefabs as a PopupPlayerRow, with its PlayerName text bound. I'm wiring these the same way as the other popup children, with Obj, Child and Text. Building the rows in code would not match how the rest of the UI is put together. The WelcomePopup and PopupPlayerRow types probably need these fields too, along with the logic that fills the container, and that still needs a look.

A test should bring the game back after a rival's steal operations. It should check the stolen count shown in the attack panel. After ClaimCash, with the steal report showing, it should check that a cloned row under StealReport/PlayerContainer shows "Rival". After Close, the row should be gone, and no exceptions should be raised along the way.